In the employee-kid save routine, and in several other forms across the codebase, each parameter is added to a DbCommand by assigning the result of Parameters.Add to a local int, such as a, lab, ky, bdate, ss, skid or st3. None of these locals is ever read again. They produce unused-variable warnings and make the parameter-building code look as if the returned index matters. The wanted outcome is that these statements just add the parameter, with no change to which parameters are bound, their names, their values or the SQL that runs.

Right now the save routine builds two commands on CmdIns. The first is an INSERT into TEmpl_Kid, whose text starts with [emplID],[UserID] in the emplID branch. Its parameters include @labIndex, @key, @eng, @hun, @oth, @ex1, @bdate, @ex2, @login, @yel, @tax, @taj and @logdate. The second clears the parameters and binds values for the TEmpl_Kid_Support statement (an UPDATE in at least one path): @rig, @ra, @year, the three @Add_Person_* ids, @kidID, @per and @st1 through @st7. Most of these calls assign the return of DbParameterCollection.Add to a throwaway int. The rest, such as @hun, @ex1, @yel, @tax and @st1, already call Add as a bare statement. The inconsistency looks accidental: the index Add returns is never used anywhere in this method.

The cause is purely cosmetic, but it has a cost. The compiler warns about a variable that is assigned but never used, and that noise hides real warnings. A reader may also go looking for where a, so or skid are used and find nothing. The same pattern appears in the cash-line form (param_BranchFilter, param_Sum and others), the fixed-asset journal insert (param_8 through param_25) and the professional-course form (p1 through p4). So I'm treating this as one cleanup across those files, not a fix in this file alone.

I'm dropping the assignment and keeping the call as a plain statement, exactly like the lines that already do so. An alternative would be to keep the index and use it, for example to set parameter properties afterwards. Nothing here needs that, because each GetDBParam* helper already returns a configured parameter. Another option is to discard into _. That is still extra syntax with no purpose, and the bare statements already in the file set the style to follow. I'm also not merging these into a helper or an AddRange call. That would reach into DBUtils and change far more than removing unused locals.

The edge cases are all about making sure behaviour stays identical. The argument expressions are evaluated exactly as before, including the (int) casts on right_name.SelectedValue and the others, so any cast failure still happens at the same point. The DBNull.Value branches still add @Add_Person_ID and @Add_Person_Other_ID. The order in which parameters are added is unchanged, which matters if any provider binds by position rather than by name. Parameters.Clear() still runs before the support statement, so no parameters carry over between the two commands. I also need to check that none of the removed names is referenced later in the method. In particular the Add_Person_Other_Other_ID null branch should not depend on a local declared in an earlier branch. Its body isn't touched either way. The int iik result from ExecuteNonQuery stays, since that is a real result and not a parameter index.

Across the other files I apply the same rule. Only locals whose sole purpose was to catch Add's return value go. The comments about @ReceiverPayerType and the AmountDB/AmountDBLCY binding stay accurate because the calls themselves are unchanged. Before treating it as done, I'll search the project for any remaining int x = ... .Parameters.Add( assignments, and then build to confirm the warnings are gone and no other code used those names.

A test would save a kid record through both the insert and the support paths and check that the rows hold the same values as before. That includes the null and non-null person selections, and the date and decimal fields. It should also pin down that each command carries the same set of parameter names, in the same order. A build with warnings treated as errors for unused locals would stop the pattern from coming back.